The scene builder used by the gameplay tests cannot set up several situations we want covered. Cars are built as one scaled block. That does not give the car's turning-and-leaning behaviour a separate model to move, and it gives window gifts nowhere to be held out from. There is also no way to give a character window gifts or to place scoring cones in a scenario. Survival mode can only run a scenario at a single distance. Tests need all of these so they can check that cones and window gifts score correctly, and that later scenario runs still happen.

Right now `Car` builds the prefab as a single object. It puts the `MeshRenderer` on the root and scales the root to 1.8 by 1.5 by 4. The `BoxCollider` then inherits that scale, and its centre of 0.5 in y lands the box at 0.75 in world units. `turnAndLean` is added bare, so it has no model to rotate. Anything parented to the car would also be stretched by the root scale, so there is no clean place for gift anchors. I want to test window gifts, and the car needs to hold them out at its sides.

I'll leave the root unscaled and make the collider carry the size itself: size 1.8, 1.5, 4 with centre 0.75, which is the same box in world space as before. The visible mesh moves to a child called "Renderer", scaled to the body size, and `turnAndLean.model` points at it. That way turning and leaning tilts the model and not the trigger. The name "Renderer" probably matters to the runtime code that looks for the model, so I'll keep it exact. I'll add two anchors, "GiftL" and "GiftR", at ±1.3 in x and 0.75 in y. The car spawns turned half round to face the way the player rides, so its left window sits at local -x. I'll write that in a comment, because the sign looks backwards otherwise. A small `Part` helper keeps these child transforms short to write.

For gifts, the character's `storyModeSettings` needs `receivesGifts` switched on. It also needs a non-empty `giftSounds` array, and I'll use a single blank clip there because the code probably indexes into it. Its `gifts` gets a `GiftType` whose left and right gifts are both the same kind of prefab. The car hands the gift out with the pickup two levels down (Gift, then Hand, then Present), so I'll build it with that shape. The Present gets the "GiftTrigger" tag, a trigger collider, a renderer, and a `GiftPickup` of type Gift carrying the points value. If the nesting is flattened, the code that finds the pickup probably misses it, so the helper should match what the car expects.

Cones get their own helper. It makes an object named "Cone1" tagged "IgnoreCollision", with a renderer, an audio source, a trigger collider, `SetConeType` set to the requested colour, a `ConeType` worth -50 for orange and +20 for green, and `ObjectPhysics` so a cone that is hit flies off. I'm reusing existing gameplay components, not writing a fake scorer, so the test exercises the real path.

`Survival` now takes one distance and builds one `ScenarioSetup`. I'll change it to take params distances and map each one to its own setup with equal min and max and no start buffer. Existing callers that pass a single float still compile unchanged. The change needs `Select` and `ToArray`, so I need to check that System.Linq is imported in this file. A test for the coin frenzy can then push the regular scenario far away at two distances, and the setup list will not run out.

The tests should pin down a few things. Two green cones and one orange cone hit in the same lane should score +20, +20 and -50 as separate changes. A window gift should add exactly its points value. The car's trigger box should still catch the bike as it did before the model was split off. The pickup test's ride helper will need to watch the score as well as coins for this, and watching a float score means rounding each change.